A swipe currently stays latched in swiped_up or swiped_down until something reads and clears it. So a swipe made when no prompt is showing can answer a later cutscene prompt. A swipe should count only in the frame it is made, for whatever prompt is up at that moment.

Right now Update detects a swipe as a press and release more than 50 px apart, more vertical than sideways. It sets swiped_up or swiped_down, and per the doc comment the flag stays set until a reader, CutsceneManager, clears it. That means a stray swipe during normal play sits there. The next prompt then sees it and resolves at once, without the player acting. I could have every reader clear the flags, but that puts the burden on every consumer and still leaves stale swipes when nobody is reading. Instead I reset both flags at the very top of Update before checking input, so each flag lives for one frame.

Readers now have to check the flags in the same frame. CutsceneManager probably still clears them itself, and that step becomes redundant; it needs a look. Script execution order also matters. If CutsceneManager's Update runs before this one, it sees the previous frame's swipe, which is still only one frame, so it is probably fine. A test should swipe with no prompt showing, then open a prompt and confirm it is not answered.